Career step 5 terrain generation can crash with an index out of range. The loaded-tile record has a fixed size of 10, so it breaks when a course has a different number of terrain tiles. The waypoint array can also be smaller than the number of Waypoints children it receives. Generation should work for any terrain count and waypoint count.

The record of loaded tiles, InList, is created with a fixed length of 10. The comment says a loaded tile j is stored at index j. If the course has more than ten terrains, a tile index past 9 writes outside the array. The real tile count is already in Detail_Career_Step5.Parcours.NB_Terrains, so I size InList from that. The -1 initialisation loop runs over InList.Length and needs no change. It is worth checking where else a terrain count of 10 is assumed.

Detail_Career_Step5.points is sized from list_points.Count, the 1 unit samples, but it is filled by looping over Waypoints.transform.childCount. When there are more children than samples, the loop writes past the end. I could size it from childCount alone. Using Math.Max of the two keeps any code that relies on the sample-sized length working. The catch is that slots past childCount stay null, so readers of points should probably be checked for null handling. A test should cover a course with more than ten terrains and a Waypoints object with more children than samples.